Changing a Highlight's Box after it has already been animating leaves the earlier looping sequence running alongside the new one, so the border keeps moving along the old path. Resizing the box should replace the animation cleanly, so that Play and Stop behave as if only the latest box existed.

Right now the Box setter stores the size, snaps the transform back to Origin, and assigns a fresh infinitely looping HOTween Sequence to Anim. The previous Sequence is never killed, so it stays alive in HOTween and keeps writing to localPosition. Anim then points only at the newest sequence. Play and Stop probably drive just Anim, so the orphaned loop can't be stopped and fights the new one. The doc comment even states this as the current behaviour. The fix is to call Kill on the existing Anim, guarded by a null check, before building the replacement. I prefer this to pausing or rewinding the old sequence, because a looping sequence that is only paused is still registered and still refers to the old box.

The first set has no prior sequence, so the null guard matters. Anim is still null until Box is first set, so the note about setting Box before Play or Stop stays true, and I only need to reword its first sentence. The test should play, resize to 20×20, play again, step a quarter second, stop, run on, and check that the position settles near (30, 0, 0). That point only makes sense if the old, larger loop is no longer moving the transform.